When one level replaces another in Single mode, the persistent Mara character does not reliably carry over. If the new level has its own loader and an activation step, Mara should be active and placed at that level's start point. Leaving for a level without either should still hide her.

Today the test covers only one kind of scene change: loading a scene that contains nothing. After that, Mara still exists but is inactive. In Single mode the old level closes before the new level wakes. So whatever deactivates Mara on the old level's teardown runs first. The new level's MaraLoader and its PMActivateMara action then have to find the surviving Mara, turn her back on and position her. My guess is that this sequence fails somewhere. The loader may not pick up the existing instance, or the activation may be undone. The loader and activation code still need a look to confirm which. I would rather fix the order of operations in those components than special-case scene loading in the test scaffolding.

The test should build a second level in its scene callback. That level needs a MaraLoader, a "Start B" object at (4, 5, 6), and an FSM state running PMActivateMara with zero rotations. After three frames, Mara should be active and the camera's localPosition should equal the start point. The test then loads an empty scene. It should confirm that Mara is still present but inactive, so the fix does not break the existing hide-on-leave behaviour.